Choosing the reference entry from a customer's files menu in the main window has no test coverage. The reference window should open on the selected file, already filled in with the current customer and that file's type and number, with OK usable. A test should pin this down so it cannot silently regress.

The test suite already drives the main window through MainWindow.Start, Seed, Set and Fire, and finds controls by name. Nothing exercises the customer files menu, though. Its toolStripMenuItemCustomerFileReference should open the TicketReference form on the selected row of listViewCustomerFiles. That form carries customerID, textBoxType, textBoxNumber and buttonOK, so a test can check all of those directly. Only the test file changes. I am assuming the product code already behaves this way, but I still need to look at the handler to confirm which columns it reads.

The test seeds an active customer and sets currentCustomer to its id. It adds one list item with the columns name, date, type and number, and selects it. Then it fires the menu item, finds the form by the name TicketReferenceForm and activates it. It asserts the form is visible, customerID equals the seeded customer id, type is "Offer", number is "5", and OK is enabled. Using distinct values for type and number catches a swapped column index. Checking customerID catches a handler that reads the wrong customer.